When the app starts for the first time and the consent SDK reports that the user still has to be asked, nothing appears. The service only knows how to show the preference centre, so a fresh install never gets the consent banner and no consent is ever recorded. The app should open the banner once in that case. Choosing accept all should close it and store the user's consent. An end-to-end test against the backend should cover this first-start flow.

Today SolviTroService starts the SDK, marks SolviTroInitializationResult as Success, logs that the SDK is ready, and stops there. The only popup it can push is the preference centre. The SDK's own decision about whether the banner is needed, which TELDANIXHelper.ShowBanner exposes, is never checked, so a new user gets no consent prompt at all. I will add a ShowBannerAsync that builds a BannerPage from TELDANIXHelper.DataForBanner and pushes it through MopupService. I will call it at the point where the SDK reports it is ready. It runs off the callback with Task.Run, the same way the rest of that path avoids blocking.

The ready callback fires more than once, for example on a profile switch or a dark-mode change. So I also check that no BannerPage is already on the popup stack. Otherwise a second data-ready event would stack a second banner. Making ShowBannerAsync virtual keeps it open to overriding, much like the preference-centre path. The class summary needs updating to say the service shows both popups.

The test needs the real app start talking to a consent server. BackendFixture must therefore also map the SolviTro endpoints on the backend it starts and set SOLVITRO_SERVER to that URL. The test starts the app through AppFixture and waits until a BannerPage is on the popup stack. It finds the button whose text matches the banner's AcceptAllButtonText and asserts that SolviTro_lastConsentDate is not yet stored. Then it clicks the button on the main thread. Finally it checks three things: the banner leaves the stack, the consent date is written to Preferences, and category C0004 reports status 1.